Poczta Polska shipments built by our modules carry inconsistent, made-up values for who pays the fee and how cash on delivery is collected (N, POB, GOTOWKOWE, PRZELEW, NaPodstawieNrb and so on). The pallet shipment in particular should state the sender as payer and use a collection method the postal service recognises, so that shipments are accepted.

Right now the pallet shipment builder sets the payer to UiszczaOplateType.N. When there is a COD amount, it fills in kwotaPobrania and an nrb, where the settings account wins over the postal account's number, and sets sposobPobrania to SposobPobraniaType.POB. The other converters use other labels for the same idea: GOTOWKOWE, TRADYCYJNY, BANKOWY, przelew, PRZELEW, NaPodstawieNrb, W_KWOCIE_POBRANIA. These were probably never real service values. I am bringing the enums into line with the service's vocabulary: PRZEKAZ for money-order collection, RACHUNEK_BANKOWY for payment to an account, and NADAWCA for a sender-paid fee.

For this builder I use NADAWCA and PRZEKAZ, because POB most likely meant a postal order. I leave the nrb fallback, kwotaPobrania, sprawdzenieZawartosciPrzesylkiPrzezOdbiorce and tytulem as they are. Every other reference to the old member names has to be updated at the same time, or the build breaks. The unseen files still need a check for leftovers. A test should build a pallet shipment with a COD amount and assert that the payer is NADAWCA and the collection method is PRZEKAZ.